Code comments across the codebase carry issue-tracker numbers such as "#176", "#900" and "issue #665", plus references to roadmap versions, section numbers and decision documents. To anyone reading the source without those records they mean nothing. They also go stale and clutter otherwise clear explanations. Comments should explain the code on their own terms, so please strip these references while keeping each explanation intact and readable. This is a comment-only cleanup: runtime behaviour must not change.

In this page the comments explain real design points. At the write-practice turn the VM raises WritePracticeRequested and the page does the navigation, because it owns the navigation context. The "ungroup" layout case covers five or more words. In PlaceWordsPanel, BottomPanel spans both columns when the panel sits beside the flash controls. The async void button handlers, such as OnCancelTestClick, wrap their work in try because an escaping exception surfaces as an unhandled UI exception. Every one of these comments also carries a tracker reference like "#176", "#176/#180", "#900", "#901" or "issue #665". Those numbers add nothing to the explanation, and they bind the source to an external system.

I am removing only the references and keeping the explanatory text. Where a reference opened a sentence, as in "#176: at the write-practice turn…", I recapitalise the first word so the sentence still reads properly. I am not rewriting the comments more broadly or turning them into XML docs, because that would widen the change with no benefit. The same sweep runs across other files. In those, "ROADMAP v1.5", "§3.6", "(docs/decisions/005+006 / #104)" and numbers like "#625" and "#1732" go the same way, with sentences rejoined where a removed parenthetical sat mid-sentence.

No code lines change here, so the build output is the same and no behavioural test applies. The useful check is a repository-wide search for leftover "#<digits>" or "issue #" patterns in comments. It needs care, because a regex like that can also match hex colours or legitimate text, and those must be left alone.